The framework's shared list of format identifiers covers CAD formats such as Pro/ENGINEER, SolidWorks and Inventor, but has no entries for raster image or video formats. Image export to BMP, GIF, JPEG, PNG and TIFF, image import/export for BMP, JPEG, PNG and TIFF, and WMV video export therefore cannot be identified like the other formats. All of these need distinct identifiers.

The class holds one public static readonly FormatId per format, each built from nameof of its own field, so the identifier string always matches the field name. It ends with InventorFileFormat and has no image or video entries. The image handlers, such as BmpFileFormat, are moving to import from Selmevex.Core.Framework.Formats and take their FormatId alias from there. They need identifiers in this class to point at. I follow the same nameof pattern so the strings stay unique and cannot drift from the names.

I keep export-only handlers and combined image import/export handlers apart: BMP, JPEG, PNG and TIFF each get an export id and an image id. They are different handler classes, and sharing one id would probably make a lookup ambiguous. GIF gets only an export id, and WMV gets one id. The handler classes still need to be checked to confirm each one uses the matching id. Tests should check that the factory resolves .png, .bmp, .gif, .jpg and .tif to an ImageExportFormat with popular names like "PNG Image", and that each handler writes its file in the expected System.Drawing ImageFormat.